HeroCardAddExp in HeroCardUtils hangs when a hero card is past its max level or its level config is missing. The XP requirement then comes back as 0, so the level-up loop never ends. The method should instead stop and keep the leftover XP.

HeroCardAddExp loops while newExp is at least GetRequiredExpToNextLevel(legendId, newLevel). On each pass it subtracts the requirement and bumps newLevel. It exits early only when newLevel equals GetHeroMaxLevel. The doc comment already says the requirement is 0 past max level or when config is missing. In that case newExp >= 0 always holds and nothing is subtracted, so the loop spins forever. The equality check against max level does not help once a card starts above max or the max level can't be resolved.

I'll fetch the requirement once per pass and break when it is zero or negative. This does not stop calling the lookup twice per iteration. I prefer this to changing GetRequiredExpToNextLevel, which other callers may rely on returning 0. It is also more reliable than widening the max-level check, which still depends on config being present. The doc comment should say the loop stops. Tests should cover a card above max level and an unknown legendId: both must return with newLevel unchanged and newExp holding all the XP. The documented example, level 3 with 50 XP plus 200 landing at level 5 with 30 XP, should still pass.